Several form and helper routines store the return value of a call in a local variable that is never read. Examples are the index returned when a grid, table or list view column is added, the result of loading the task action dialog, and the result of refilling the task grid after a workflow state change. These leftovers produce unused-variable warnings and suggest that a result is being checked when it is not. The calls should stay, without the pointless locals, so that builds and analyzer output are cleaner. Behaviour must not change.

Right now the grid setup adds unbound image and text columns to dgvWorkflows and dgvTasks and keeps each returned index in a local such as _dgvWInewIndex or _dgvTnewIndex3. Nothing reads those indexes. The rest of the setup refers to columns by name, hides "UserId" by name, and positions the icons through DisplayIndex. In the same way, the double-click handler stores the bool from wta.dFLoad in ta and then calls ShowDialog no matter what it holds. The InProgress branch stores the result of dgvTasksFill in _tsSuccess and never reads it either. Each of these locals is dead, which is why the warnings appear.

One option is to start acting on the returned values, for example by skipping the dialog when dFLoad returns false. That would change behaviour, and the name-based column lookups already work. So I only remove the dead locals and keep every call as it is. The side effects I must keep are adding the column, loading the dialog's row data, and refilling the grid. I considered assigning to a discard instead, but a plain call statement reads more clearly here. None of these return values needs to be acknowledged.

The edge cases are about order and presence. Each Columns.Add still has to run in the same sequence, because the DisplayIndex comment depends on the unbound columns being appended at the end. dFLoad still has to run before ShowDialog. In other files I follow the same rule. In the label table builder, oLabel stays because it feeds PrimaryKey, while the DataType column reference goes. In the user and shared list views, the column headers are added again after Clear without keeping the ColumnHeader locals. _wfSuccess in the InProgress branch keeps its current form for now. It probably deserves a separate look.

A test or manual check should confirm that dgvWorkflows still has its "StateImage" column and dgvTasks its "TaskLabel", "TaskType" and "StateImage" columns in the same display positions. It should also confirm that the hidden bound columns stay hidden, that double-clicking a task row still opens the action dialog with its data loaded, and that both list views still show their single "User Id" column. The build should no longer report these unused locals.